The colorizer's AplicarPorSistema and AplicarPorFamilia report progress through a UI label parameter. That ties the coloring logic to a window control and makes it awkward to call from the Sketchfab exporter, which has no label. The colorizer should report progress through a log callback, as the rest of the export flow already does.

The Sketchfab export code colors pipes in two places, once by system and once by family/type. In both it calls the base colorization through AplicarPorSistema or AplicarPorFamilia and passes lblInfo: null, then calls the view-override methods with onLog. So the base methods apparently take a label for progress, while their view-override siblings already take a log callback. The exporter has only onLog, so it ends up passing null for the label and gets no progress from that step.

I am changing ColorizadorPipes so the two base methods take an onLog callback instead of a label. That matches the override methods and removes the UI dependency. Because the call sites use a named argument, they must be renamed to onLog: null, or they stop compiling. I am keeping null here, since the exporter already logs its own step messages. Other callers that pass a real label will need a look, probably in the form code, and should now pass a delegate that writes to the label. A test should confirm that passing null for onLog does not throw.